The coroutine that plays the spin VFX in MultiStateFeatureDrop names its local instance with a misspelling ("Instnace"). This makes the code harder to read and search. The name should be spelled correctly, and the behaviour should stay exactly the same.

DoSpinVFX creates a copy of spinVFX under spinParent with Util.InstantiateOnParent and stores it in a local called spinVFXInstnace. It then sets the copy's local position, hides hoverVFX, waits VFXDuration seconds, destroys the copy and shows hoverVFX again. The only problem is the typo in that local's name, which appears in three places: the declaration, the position assignment and the Destroy call. I rename it to spinVFXInstance in all three. I change nothing else in this method.

Because the variable is local to the coroutine, nothing outside the method can refer to it. No other file needs to change, and no serialized field or inspector binding is affected. The assignment of spinVFX.transform.position to localPosition looks worth a separate look, but it is outside this rename. No new test is needed. A compile check is enough, plus a quick in-game spin to confirm the effect still appears and is cleaned up.